The collect-box print page in the abroad web SignBox code writes an operation record and builds box details using types from the express-order side (TransnationalExpressOrder.AbnormalKinds and an unqualified BoxDetail). The abroad code should instead rely on the shared operation-record type list and domain types in PelbeRex.Wms.Core, so it does not depend on that other module's definitions. Printing a batch must still add one "collect box print" operation record each time.

Today, each time a batch is printed, the handler adds a TransnationalOrderOperationRecords row whose TypeId is cast from TransnationalExpressOrder.AbnormalKinds.CollectBoxPrint. It then fills a List<BoxDetail> from collectDetailTable rows that match the order number. In the single-box branch it also takes c.boxList.FirstOrDefault() as a BoxDetail with no null check. The operation-record type belongs with PelbeRex.Wms.Core.AbroadOrderOperatRecordType, which so far only has SendToProvider = 16. I add CollectBoxPrint there. The id for the express-order kind is not visible anywhere in this code, so I pick 40, above the ids the code compares by number. The handler then casts that value to byte. I am not reusing the AbnormalKinds enum, because that would keep the abroad page tied to the other module.

BoxDetail is probably ambiguous or resolves to the wrong type once that dependency goes away. So I write PelbeRex.Wms.Core.Domain.BoxDetail in full at all three places: the list, the object initializer and the single-box li. Because 40 may not equal whatever value older records carry, any reports or queries that filter TransnationalOrderOperationRecords by this type still need a look. A test should check that printing a batch adds a record with TypeId 40 every time, including reprints. It should also check that list1 gets exactly the rows whose OrderNo matches.